The FedEx settings and shipment controls no longer build against the current shared UI controls. Their designer code still uses the old member names. These include the per-field maximum-length extender call, the shipment-type setter on the shipment editor, the origin controls' change event, and the origin control's capability and caption properties. Every FedEx text box and token editor should keep its entity-driven length limit. The origin controls should still notify the form when they change. Nothing visible to the user should change; the FedEx screens only need to compile and behave as before.

Right now this designer file wires its controls up through members the shared controls no longer expose under those names. Many text boxes and token editors get a length limit through `weightUnitsControl.SetEntityFieldLength(control, EntityFieldLengthSource.X)`. That covers the dropoff token, payor postal code, extra service note box, home delivery phone and instructions, the reference token editors, the email notify message and other-address boxes, and the SmartPost manifest editor. The shipment editor gets its carrier through an assignable `ShipmentTypeCode` property. `originControl` and `originSettings` raise `OriginChanged`. `originSettings` is configured through `Capabilities` (a `ValidationFlags` combination) and `Caption`. The neighbouring FedEx designers and code-behind are being moved to the current names at the same time, so this file has to follow.

The fix is a rename at each call site, with no change to the arguments. Every `SetEntityFieldLength` becomes `SetMaxLengthSource` with the same control and the same `EntityFieldLengthSource` value. The sibling customs designer and the account designer make the same move on their `fieldLengthProvider`. The shipment editor is configured through a `SetShipmentType(ShipmentTypeCode.FedEx)` call, which matches the code-behind's switch from `shipmentEditor.Initialize(ShipmentTypeCode)` to `SetShipmentType`. On the origin controls, `OriginChanged` becomes `SettingsChanged`, `Capabilities` becomes `Entry` and `Caption` becomes `Title`. The handlers stay the same: `OnAccountTextChanged` and `OnOriginChanged`.

I could add shims on the shared controls that keep the old names as aliases. That would let this file stay as it is, but it would leave two names for every member and hide which one is current. Regenerating the whole file through the designer is also possible, but it tends to reorder and reformat `InitializeComponent` far beyond what's needed. Editing only the affected statements keeps the change reviewable. One oddity stays as it is. The length-provider calls go through `weightUnitsControl` rather than a dedicated provider field, unlike the sibling designers. It's unclear why, and I'm not changing which object provides the limits.

Things I need to confirm: `SettingsChanged` must still be a plain `EventHandler`, or the existing handlers won't bind. `Entry` must accept the same `ValidationFlags` cast expression. `SetShipmentType` is a method call inside `InitializeComponent`, which the Windows Forms designer won't serialize back on its own. I should check that the designer still opens this control and doesn't drop the line on the next save. `emailMessageBox` keeps its explicit `MaxLength = 120` next to the provider call, and the token editors keep `MaxLength = 32767`. Their relative order is unchanged, so whichever limit won before still wins.

Other places need the same treatment. The FedEx code-behind and customs designer are already moving to the new names. I should search the rest of the project for remaining uses of `SetEntityFieldLength`, `OriginChanged`, `Capabilities` and `Caption` on these control types. The shared `Label` ambiguity and the `DetailViewMetrics.RowHeight` change in neighbouring files suggest the same API shift, so a full build is the real check.

For tests, opening the FedEx settings and shipment controls should show each bound box capped at the length its `EntityFieldLengthSource` defines. The postal code, phone and reference fields are the ones to sample. Editing the origin address in both `originControl` and `originSettings` should still call `OnAccountTextChanged` and `OnOriginChanged` respectively. The shipment editor should come up already scoped to FedEx. The origin settings should offer the same set of address fields as before, with an empty title.